The date and time values for the end-date/end-time WHERE clause are formatted by passing the bare numbers 8 and 101 as field-type codes. A reader cannot tell which type each number means, and a typo would go unnoticed. The calls should state the intended field types by name, with no change in behaviour.

Right now sDate and sTime come from sqlWhereHelper.FormatValue applied to DateTime.Now.ToString(), with 8 passed for the date and 101 for the time, plus usersDB.ProviderType. The comment above says these are formatted separately so the clause can compare End_Date and, on the same day, End_Time. Nothing at the call sites says that 8 means date and 101 means time; only the comment and the variable names hint at it. I want the calls to name CMqSQLWhereHelper.FIELD_TYPE_DATE and FIELD_TYPE_TIME instead, so the intent is plain and a wrong code stands out.

This only works if those constants exist on CMqSQLWhereHelper and hold exactly 8 and 101. I still need to check that before relying on them, because a different value would change how the helper formats the values and break the comparison. Since the generated SQL should come out identical, a regression test should pin down the formatted date and time strings for a fixed timestamp on each supported provider.